Imports of fixed-width files come out wrong. Every line is trimmed before parsing, so when a record starts or ends with spaces, its column positions shift and the fields read wrong. Also, when no header prefix is configured, the import fails or skips every line. Fixed-width lines should keep their exact layout, blank lines should still be skipped, and an unset header prefix should filter nothing.

Both import paths, the one that takes the buffered data and the one that takes a plain string, split the input on the _CONST_LINE_END characters and trim every piece. Then they drop empty lines and lines that start with _HeaderBeginWith. Trimming is harmless for SeparatedBy data, where delimiters mark the fields. For position-based layouts it is wrong: leading spaces are part of the first column, so trimming moves every later offset. The header check has its own problem. If _HeaderBeginWith is null, StartsWith throws. If it is empty, StartsWith returns true for every line, so nothing is imported.

I will trim only when _ProcessDataType is SeparatedBy and pass other lines through unchanged. Because untrimmed lines can now be all spaces, the blank check moves to IsNullOrWhiteSpace. The header filter only runs when the prefix is non-empty. I am not dropping the trim altogether, because delimited parsing probably depends on it. Both methods need the same fix. One edge case: for fixed-width input the header match now uses the raw line, so a header with leading spaces is no longer caught. Tests should cover a fixed-width record with leading and trailing spaces keeping its offsets, lines of only spaces being skipped, null and empty header prefixes, and SeparatedBy input still being trimmed.